The summary bar chart is missing the step that puts the bars into the chart. Each bar should appear as its own entry in the legend, in its own colour, and be labelled with its percentage. Its height should be its value divided by the chart's scale factor. Users need to tell the bars apart and read their shares at a glance.

The control has a `DrawDiagram` method that sets up the `XYDiagram`, including rotating it, and takes a `Legend`. Nothing yet turns the list of `SummaryBarChart` items into series. I am going to add a `DrawSeries(List<SummaryBarChart>, SeriesCollection)` helper. It clears the collection and then builds one `Series` of `ViewType.Bar` per item. I chose one series per bar rather than one series holding many points because the legend lists series. This way each bar gets its own legend entry under `sbc.Name`, and its colour set on both the point and `series.View.Color`.

Each point uses the bar's index as its argument so that the bars stay ordered and distinct. The value is `DecimalVal / _scaleFactor`, cast to double, and `PercentVal` goes into `Tag`. The axis label then has to show that Tag in place of the index. That label formatting still needs checking or wiring, and so does the caller. Clearing the collection first keeps a redraw from duplicating bars. I should check what happens when the list is empty and when `_scaleFactor` is zero.

A test should confirm several things: the number of series equals the list count, each series has the right name and colour, the values are scaled, and each Tag holds the item's percentage.